In the travel expense settlement settings, the account picker for the transportation cost account should list only accounts in the selling, general and administrative expenses category, and never cash. It must be limited so users cannot link travel costs to an unsuitable account.

The settings screen shows a transportation cost account name, TransportationCostKmkName, and ShowRyohiMeisaiKmkRefCommand with "TransportationCost" opens the A020RefKmkRyohiMeisaiViewModel picker. I need that picker to filter by the selling, general and administrative category and not offer cash. The existing test fixture seeds only 仮払金 (link number 11150090). So I extend A020App to also insert 旅費交通費 with link number 61160100, plus its KmkAttribute row carrying an attribute value that probably marks that category. The fixture comment says this. How the picker filters still needs a look in the view model and query code.

The test opens settings and checks that the default name is 旅費交通費. It then opens the picker and waits until Items loads, because loading is asynchronous. Finally it asserts the list is exactly 旅費交通費. An exact sequence comparison pins the filter: 仮払金 or any cash account appearing would fail it. The filter itself probably also has to change alongside.